The test methods across the suite carry opaque codes in their names, such as J03_, J24_ or J06_J07_. These codes mean nothing to anyone reading the tests or a failure report. Some codes are shared by two different tests, like the two J24 tests, and some tests carry two codes at once. The descriptive part of each name already says what the test checks. The test names should drop these codes and read as plain descriptions of behaviour. Test behaviour should stay exactly the same. Only the names change, and they should become readable and stable in test output.

Every test in MenuTests is named with a prefix made of a J and a number, and sometimes two of them, as in J06_J07_ModesOpenFromTheirAdventureTime. The rest of each name is already a full English sentence describing the behaviour, for example PlayLoadsAdventureAndIsRefusedWithLowEnergy or RatePromptAfterFiveGames. The prefixes do no work in the test bodies. They only change what the runner prints.

The codes are a liability. Two different Facts share J24: EnergyBoughtToFullStopsTheBlinkingAndTheRefillClock and EnergyRefillsInTheMenuAfterARunOnePointAMinuteWithCatchUp. Filtering or sorting by code does not pick out one test. The numbering has also drifted away from file order and file grouping. The same problem shows up in SplashTests, RewardTests, ShopTests, GoogleTests, FacebookTests and GameTests. J09_J10 sits next to J09 and J10 in the shop tests, and J35 is used for three game tests. Keeping the codes means keeping that mapping correct by hand as tests are added. The descriptive half of the name is already the real identifier.

One option is to keep the codes and renumber them consistently. Another is to move them into Trait attributes so the runner can still filter on them. Both keep alive a scheme nobody can read without a lookup table. The simpler fix is to strip the prefix and keep the sentence exactly as it is. I plan to apply this to every test class at the same time, so the suite ends up with one naming style.

The edge case to check is name collisions once the prefixes are gone. The two J24 tests keep distinct suffixes. In the game and reward tests, the J26 and J36 pairs and the three J35 tests also end up with different names, such as AWallEndsTheRun and TurnTriggersTurnTheRig. I still want to scan each class to make sure no two methods collapse to the same identifier after stripping, because that would not compile. The Theory in MenuTests keeps its parameters and InlineData rows untouched, so its cases still pass the same arguments. Reflection or string lookups on test names would break silently. As far as I know nothing in the project refers to test methods by name, but I should search for any J-prefixed test name strings, for example in CI filters or scripts, before I finish.

Nothing outside the test classes should need to change. The helpers Menu.Open, Menu.Press, Run.Endless, Run.Lose and Play keep their signatures. The bodies stay the same, including the PlayerPrefs keys and the assertions on values like Play.FM.YesNoRate.

Since the change is a pure rename, no new test is needed. What has to hold is that the suite still builds, that the same number of tests is discovered, Theory cases included, and that every test passes as before. A quick comparison of the test counts before and after is enough to confirm that nothing was dropped or merged by a collision.